Loading a scene or the supplier and site data goes wrong in two ways. On a machine with a Spanish regional setting, a cabinet exported as 600.5 wide is misread, because the export always uses "." as the decimal point. Lists that callers got from the XML helpers can also end up empty after the helper is garbage-collected. A recess that keeps its parent's finish but uses another model should still be reported as having a different model from its parent. Measurements must load correctly in any culture, and returned lists must keep their contents.

Today SceneXmlHelper reads Dx, Dy, Dz and the order dimensions straight through Double.TryParse, with no cultureNumberFormat. The result depends on the thread's decimal separator, so the exported "600.5" is misread under es-ES. The remedy is to pass each dimension through cultureNumberFormat, as other numeric fields already do. The finalizer is the second problem. Before it sets _Headings and _Articulos to null, it calls Clear on them. Any caller still holding the list sees it emptied whenever the GC finalizes the helper. Finalizers should only let go of their references and never clear lists they have handed out. SupplierXmlHelper and SiteXmlHelper probably follow the same pattern, so their destructors need a look too.

While I'm in the loader, I also want the heading added to _Headings before its items are loaded, not after. That way code that looks up the parent while loading sub items can find it. I'll reset _Heading on reload so no stale heading carries over. I expect this ordering affects how ModeloDistintoDelPadre gets computed, but that needs checking.

I want two tests. The first edits a copy of scene.xml: the width becomes 600.5, the finish becomes the parent's F01/Blanco, and the model changes from ALB to NOR. It switches the thread culture to es-ES, restores it in a finally block, and asserts that Ancho is 600.5 and that the single sub item reports ModeloDistintoDelPadre. The second builds the supplier and site helpers inside a NoInlining method that returns only their lists, so the helpers can be collected. It then forces a collection, waits for pending finalizers, and asserts that the supplier list still has 2 entries and the site list is not empty. Since GC timing isn't guaranteed, this test can show the bug but can't fully prove it is absent.